Several names in the combat code say something other than what the values hold, and that makes health bugs easy to write. The two flags built in AddRoundData and passed into the round records are named as though they mean "won the round", yet they only record whether that side attacked. The HealthManager methods called with damage values are named as setters, yet they add to current health. I want names that match the behaviour, with no change to the game logic.

In AddRoundData, CombatManager sets playerWin and opponentWin from whether playerState and opponentState equal State.Attack. Those values go into PlayerRound and OpponentRound, and the spell code reads them back as playerRound.attack, so they mean "attacked this round" and not "won". The real outcome is already held apart in combatResult. The health calls pass signed values, for example -opponentPower.Power() and -differenceValue, and HealthManager sends them straight on to ChangeHealth. They are offsets, not absolute values, so SetPlayersHealth and SetOpponentHealth invite someone to pass an absolute number.

I prefer renaming over adding new absolute setters, because every caller already passes a delta. That holds in CombatManager, in NakamaServer's ServerRPC_ChangeHealth and in its client handler, and in the test that drops health by 30. The locals become playerAttacked and opponentAttacked. The HealthManager methods become ChangePlayersHealth and ChangeOpponentHealth. Every call site has to move in the same step or the project will not compile, including the NakamaServer RPC paths and the test in Game.Tests. The signatures stay the same, so no caller needs any other change.

One oddity needs a second look but not a change here. The player-loses-by-difference branch passes a positive differenceValue to ChangePlayersHealth, whereas the other branches negate. That is probably because of the sign of the difference, and this rename should not touch it. Existing tests, such as the lethal-damage one, should still pass. They pin down that the behaviour is unchanged after the rename.